When a received message from an outside sender is written into EmailSent.html, its decoded body can still carry event handlers such as onclick or onerror, and active tags such as object. These should be gone from the displayed message, while ordinary markup like paragraphs stays readable.

Today CreateHTMLFileContent HTML-decodes response.Message and passes it to HtmlHelper.RemoveUnwantedTag with a fixed list: iframe, style, html, link, script, head, frameset and frame. Anything outside that list, such as object, passes through. Attributes are not covered at all, so a harmless tag like p or img keeps onclick or onerror. I could add object and similar tags to the list, but a tag list can never remove attributes and would always lag behind. So I keep the existing tag removal and run its output through HtmlSanitizer from the Ganss package, which keeps only allowed tags and attributes. That needs a new using in the helper and, probably, a package reference.

The test encodes a body with a p carrying onclick, an img with onerror, and an object. It then checks only the part before "<hr/>ORIGINAL HTML ENCODED MESSAGE BELOW", since the encoded copy below probably still contains the original text. That part must contain "<p>Hello</p>" and must not contain "steal" or "<object".